The rule for when the composition write screen shows "no findings" is copied out in three places in CompositionWriteViewModel: after loading, after toggling a dismissal, and after rolling one back. Those copies can drift apart. The rule should live in one place so the screen stays consistent.

Today CompositionWriteViewModel works out HasNoFindings with the same expression, HasFeedback && Findings.All(f => f.IsDismissed), in three spots. The first is at the end of loading findings for an attempt. The second is in ToggleDismissAsync right after the optimistic flip. The third is in the catch branch that undoes the flip when the upstream call fails. The behaviour is right, but it is duplicated. If someone later changes what "nothing left to look at" means, they could update one copy and miss another, and the screen would disagree with itself after a load compared with after a toggle. I want a single private method, RefreshHasNoFindings, with a short summary comment, and all three spots should call it.

I'm choosing a method over a computed property. HasNoFindings is an observable property that is set explicitly, and its notifications presumably drive the view. Turning it into a derived getter would mean raising change notifications by hand from row dismissals and from HasFeedback. That is a bigger change than this needs.

Ordering matters at the load site. The call has to stay after both HasFeedback is assigned and Findings is filled, or it will read stale state. An empty Findings list with feedback still counts as "no findings", because All over no items is true.

Tests should check three cases. After a load where every finding is dismissed, HasNoFindings is true. After a successful toggle it follows the flip. After a failed toggle it goes back to its prior value.